If the player clears the sky again right after a new wave appears, the next wave and level increment fire at once. The spawn routine should wait out the current wave's 0.1-second pause, so the level cannot jump ahead before that short delay ends.

Today FSpawnowanieUfo checks spawnowanieUfo but never sets it to true. It resets it to false in the same frame, before the 0.1 s WaitForSeconds. So the guard does nothing: the existing comment even says the flag is false again by the time the next Update starts the coroutine. If the sky is empty again on the next frame, Lewel bumps and a fresh wave spawns immediately.

I'll set spawnowanieUfo to true right after the check and move the reset to after the wait. The flag then blocks new starts for the whole wave, including the delay. The companion state-machine form of Organizer has to match: set the flag when entering the branch, and clear it in state 2 before finishing. Its comment changes with it. A test should clear the sky repeatedly and check that Lewel stays at 2 until 0.1 s has passed, then reaches 3.